The Protocol 104 data report picks the wrong block type for indication blocks. It checks for Sgx, so real indication blocks get per-block names and merged description cells instead of the shared "ind" label. The report needs to recognise indication blocks correctly so the output is right.

The report loop chooses each row's description by block type. If `block.BlockType` equals `LzgBlockType2.Sgx`, the row gets `ProtocolData103_104Field_ind`. Otherwise the first row of the block gets "Name(LzgName)", and the description cells are merged across the block's rows. That merge happens when `CzgVersion4503` is false or `regCount` is above 0. The other reports that make the same choice are moving to `LzgBlockType2.Module_Indication`: the Modbus-style one used `IndCommand`, the 103 one used `RIO`. The config import and export code is switching to `Module_*` names as well. So `Sgx` here is probably a stale mapping, and indication blocks are treated like ordinary output blocks.

I'll change both comparisons, the description choice and the merge guard, to `Module_Indication` so they stay consistent. If only one changed, indication rows would get merged cells, or ordinary blocks would lose their merge. A test should build a config with one indication block and one ordinary output block. It should check that the indication rows carry the ind label with no merged range, and that the ordinary block gets its name on the first row and a merged column-4 range over its rows.